The application is being cut down to a smaller feature set: the analog clock, tray icon and event-actions forms, the player, web source view, UPnP search, event log, hotkey model and the old options form are being dropped. This file still imports those namespaces. It needs to build cleanly once those modules are gone, without pulling in dependencies it no longer uses.

This file's using block still imports many namespaces that belong to features being removed across the solution. These include AnalogClock, RenveBex.EventActionsForm, RenveBex.TrayIconForm, PELDATRO.Player, PELDATRO.WebSourceView, Peldatro.CamSearch.UPnP and Peldatro.EventLogManager. It also imports the hotkey model namespaces, JoystickModel, the camera alarm and zoom models, ThreadPoolHelpers and NetworkDeviceInfo.Discovery. There is the PeldatroLocalization alias too, and a static import of RenveBex.OptionsForm.OptionsForm. The options screen is probably moving to the new RenveBex.Options.OptionsForms. Once those projects or namespaces go away, any directive still naming them breaks the build, so I drop every one of them. I keep the directives the file still leans on: Peldatro.HotKeysManagement.WinFormsSupport, Camera, CamManager, OEMResources, the DeviceSettings WinForms namespace and the rest.

The risk is a name that silently resolved through one of the removed imports. This could be a type, a member pulled in by the static OptionsForm import, or code that uses the PeldatroLocalization alias. I still need to check that nothing in the file refers to them. If something does, the reference has to be rewritten or deleted alongside this cleanup rather than kept alive. Removing directives by itself changes no behaviour. The check that matters is that the solution compiles with those modules excluded, and that hotkey binding and camera management still work at runtime.